The web back-end tests overlap. The Sample editor's view page and the resources page each have their own tests, but another web test class already fetches and checks the same kind of page bundle and control resources, so the same behaviour is exercised twice. A few error-path checks also sit on the edge of what the suite is meant to cover. I want a leaner suite where each behaviour is pinned once, in the test class that owns it, without losing the checks that matter.

In this class, `TridionPageBundlesItsEditorsScriptsAndStyles` loads `/Editors/Sample/Views/Default.aspx` and its `?mode=js` and `?mode=css` bundles. It checks the editor name in `$config`, the Refresh command's definition and registration, and that core styles come before the Sample editor theme. `ResourcesPageServesItsControlsResourcesAnd304` checks the content type, the list CSS and a 304 for `ListIFrame.aspx`. The other web test class already fetches an editor page's css and js bundles and a control's resources page through `DrilldownListIFrame.aspx`. So these two tests mostly repeat checks the suite already has.

I'll move the distinctive checks into the existing tests and delete the duplicates here. The css ordering check goes into the bundle test. The Refresh assertion there becomes the `registerCommand` line, which only matches if the command is registered. The 304 check goes onto the Drilldown resources test, which gets renamed to say it covers the 304. The `CurrentEditor` and `text/css` content-type checks are dropped. I think that is acceptable, but I still need to check whether anything else covers them. The same pruning applies elsewhere: the unknown `tcm:99` item-editor 500 assertion, the MultimediaProvider 404 test, the unknown-user rights test and the data-extender pipeline test all go, keeping the suite on the main paths.

The item-type test keeps its happy path for `tcm:16`. The remaining tests must still pin the core-before-theme css order, the Refresh registration and the 304 on a resources page. The thumbnail test file's header comment needs updating to match what is left.